In the scatter plot and histogram editors, a grid line edited from the left or bottom axis button is mirrored onto the right or top axis, but only its line style is copied. Line extensions (the added start/end lengths) set in the line-style dialog stay on the left/bottom grid alone. The opposite axis's grid should get them too, for both major and minor grids, so the paired grids always match.

Today, in ScatterPlotFrm1, each grid case (major and minor, for the left/right and bottom/top pairs) runs the line-style dialog against the left or bottom axis. It then assigns that axis's Line, cast to Charting2.LineGroupsStructure, to the right or top axis. HistogramFrm does the same with AppHelpers.DeepClone of the Line. The dialog also edits GridMajor/GridMinor.LineAddEnds on the source axis, yet nothing copies LineAddEnds across. So after OK, the right/top grid keeps its old extension, and the two grids drift apart. The fix is to deep-clone the source axis's LineAddEnds onto the mirror axis right after the Line is copied, in all four cases in both editors. I clone rather than assign a reference so that a later edit on one axis does not leak into the other. That matters if LineAddEnds is a reference type, which I have not checked.

The copy has to run on every path, Cancel included. After Cancel the source's LineAddEnds should be back to its prior value, so mirroring it keeps both axes consistent. The test should open the editor with defaults and drive the dialog by setting AddStartSpin to 7. It should check that after Cancel both left and right AddToStart are 0, and after OK both are 7. It should cover the scatter major-grid button and the histogram minor-grid button, and the assertions on GridMajor and the chosen handler names and buttons still need a check.